When the customer picker is cancelled during a quick sale, the customer on the quick-sale data gets replaced by whatever the customer list form is holding. The discount is then recalculated for the wrong customer. Cancelling should keep the customer already on the quick sale, so the discount stays correct.

In the cancel branch of the switch (cases 'S' and 'D'), the code sets comboBox_Customer.SelectedValue back to my_SpeedInvoiceDATA.CustomerId. That is correct. But it then overwrites my_SpeedInvoiceDATA.theCustomer with frmCustomerList.myCustomerData. After a cancel, that form's data may be stale, empty, or a customer the user browsed to and never picked. The combo box and CustomerId then point to one customer while theCustomer points to another. The AdjustmentDA lookup that follows (using "ForiTakhfifAdjustmentId") computes the quick-sale discount from that mismatched object.

The fix is to drop the assignment and leave theCustomer as it already is on my_SpeedInvoiceDATA. I considered re-fetching the customer by CustomerId instead, but that only makes sense if theCustomer could be null or out of sync. That still needs a look, and it would add a database round trip for no clear gain. I'll update the comment to say where the customer now comes from. A test should cancel the picker after browsing to a different customer, then check that theCustomer and the discount still match the original CustomerId.